The "Advance" button (Button1) on the Jonz matrix view does nothing when clicked. Only Button2 expands and collapses the extra panel. Both buttons should toggle the form between its simple and advanced size. Separately, moving focus into the wave-type group box should pause a running Fourier series animation, but today it does not react.

Button2_Click_1 already holds the expand/collapse logic. It reads Me.Size.Height and works out a sign to grow or shrink the form and relabel the button. Nothing attaches Button1.Click to any handler, so the "Advance" button is inert. I don't want a second handler that copies this logic. I'll add Button1.Click to the existing Handles clause so both buttons share one toggle. That only works if the body doesn't depend on which button was the sender. The test implies this: Button1 then Button2 should grow the form by 166 and shrink it back, with Button1's text going from "Simple" to "Advance".

For the group box, RB1_CheckedChanged already handles the radio buttons. I'll have it also handle GroupBox1.Enter. GroupBox1 matches none of the sender.Equals branches, so I still need to check that the fall-through path stops Timerf. The test starts the Fourier series with RadioButton2 and PlayButton, moves focus from StepDraw into RadioButton2 so Enter fires, and asserts Timerf.Enabled is false.